The fase-de-obra report use case imports a pile of namespaces it does not need, including DTO, database, business, domain, reporting and Aspose rendering ones. These probably trip the build through unresolved or ambiguous names. It should compile cleanly on just the imports it actually uses, with no change in behaviour.

The header of this use case still imports Enterprise.Contracts.Dto, along with static imports of its Operacoes and OrderBy. It also imports Enterprise.Core.Database, GalraRo.Business, Enterprise.Models.Dominio, Enterprise.Infra.RelatorioCustomizado, Enterprise.Infra.Reporting and Aspose.Words.Rendering. Alongside it I'm cleaning other files of the same kind. Some drop stale imports such as GalraRo.Core.Enterprise.UseCases or Aspose.Words. Others add aliases like Carga, Pedido and LoteProduto pointing at Enterprise.Models, or add using Enterprise.Models inside the namespace, so entity names resolve ahead of sibling use-case namespaces. So the likely cause is name collisions and leftover imports, not a logic bug. The simplest fix here is to delete the dead imports and keep Enterprise.Models, Enterprise.Utils, EF Core, Relatorios, FaseObra and the OpenXml ones. Adding aliases would only be needed if a real clash remained.

The risk is that one of these imports supplies a type or an extension method I overlooked. I still need to check that the file builds and that nothing quietly binds to a different overload. A test should confirm the project compiles and that generating the fase-de-obra report produces the same output as before.